Clicking the top-left toggle can leave the friend list and NPC relationship buttons out of step with the journal button: the journal goes one way while the other two land in the wrong spot. All three should move together on every click, so the cluster always looks consistent.

In USTopLeftButtons the click handler retweens the journal according to the expanded state. The friend and relationship buttons, though, are driven by isPos1, which is simply negated on every click. Nothing ties that flag to Expanded, so once the two disagree the journal goes to one spot and the other buttons to the opposite one. The hover spring-out is probably one way they drift apart. Rather than resyncing the toggle somewhere else, I'd set isPos1 from isInExpandedState() right after the journal branch. That way the first spots follow when Expanded is set and the second when it is cleared. There is then one source of truth, and a stale flag can't carry over from an earlier click.

A test should build a bar with Journal, FriendList and NPC Relationships siblings plus a Toggle carrying the script. It should run frames so the spring-out finishes, click once, and run frames again. Then it should pin the positions: journal at (20,20), friends at (0,20), relations at (40,20).